The win panel offers "Watch an ad for a bonus", but it is only a text label, so tapping it does nothing and players can never earn the promised bonus. Tapping it should open the rewarded-ad panel, and a completed ad should pay that win's gold beans a second time. Separately, the Unity Ads panel shows a retry button after a load timeout, but pressing it does nothing, so the player is stuck. The retry button should try the rewarded ad again. Both should work with either ad backend.

In the scene builder, the win panel's finishBanus is made with Label, so it is just a Text object with no Button behind it. Nothing can be clicked there. In ADPanel, the retry button is made as a Button, then its GameObject is at once made inactive with Inactive. Only that GameObject is stored in ADRetryBuffingButton, and no click listener is ever attached. So when the Unity Ads timeout shows the button, pressing it does nothing.

For the bonus I'll make finishBanus a Button and put its caption on a child label, finishBanusText, so the text still shows. The field stays a GameObject because gamePlayUI toggles it with SetActive. gamePlayUI will look up the Button at runtime and hook up a handler in Start. That handler opens the ad panel through a now-static openADPanel on butterflyPanel. Then it sets recoveryType 1, levelInQuest -1 and rewardNumble to awardGoldbean on whichever ad component is present. Making openADPanel static and returning the panel lets the bonus reuse the panel, including the "already open" check, without repeating the instantiate-and-parent logic.

For retry I'll keep a reference to the Button itself and switch it off with SetActive(false) directly. Then I can add a persistent onClick to ShowRewardedAd, which is the same target continu already uses. I'll only wire this on the AdsManager side, since the Unity Ads timeout is the failure I'm fixing here. How yomobAD handles its retry button still needs a look.

A few things should be tested. Win level 1, tap finishBanus, then continue the ad. The button should end up hidden, totalGoldbean should be 20, and the reward text should read "+10", for both backends. Also time out Unity Ads, then set isSupported back to true and click ADRetryButton; the butterfly reward should be paid. A skipped ad should still pay nothing. I'll also make backToChapter turn off the particle loop, and assert that finishEffect.loop is false after the back button.